Every FindByPK overload on PRRisorsa takes an optional extraWhere filter, but the filter is silently ignored. Callers who pass an extra condition still get the row back even when it fails that condition. The filter should actually restrict the lookup, so a non-matching row yields null.

Today the string-key FindByPK calls findByPK(dc, Cd_PRRisorsa) and returns FirstOrDefault without ever touching extraWhere. The PK overload forwards to it and the object[] overload forwards to the PK overload, but both drop extraWhere as they go. So the parameter is accepted at every entry point and honored at none. The fix is to apply extraWhere as a Where on the query that findByPK returns, only when it is non-null, before FirstOrDefault. The two wrapper overloads then need to pass it along. I'm keeping the null check so that callers who omit the argument still run exactly today's query. I'm not adding a separate filtered method, because the signatures already promise this behavior.

The same pattern shows up across many entity classes, among them MG, CN, RRTes, DODB and Provvigione. Some of those pass an explicit null instead of omitting the argument, so all of them get the same treatment. A test should show three things for each overload: a matching filter returns the row, a non-matching filter returns null, and a null filter matches the old result.